When the component designer enumerates a persistent's children through GetChildren, an EAbort raised during that enumeration escapes the routine and surfaces to the designer. Aborting the enumeration early should be a quiet, expected way to stop. It should not be treated as an error.

Two places in the component designer build a TFilerAccess around FPersistent cast to Component. They call GetChildren with a TGetChildProc wrapping ChildProc, rooted at FComponentRoot.GetRoot(). Each call sits in a try/finally, and the finally clears FChildProc. Nothing catches anything, so if the child callback, or GetChildren itself, raises EAbort to stop walking once it has what it needs, the exception propagates out of the designer code. EAbort is the conventional silent exception for stopping work, so letting it leak defeats its purpose. Probably the callback uses it for early exit.

I will add a catch for EAbort only, leaving it empty, in both places, ahead of the existing finally. I will not catch all exceptions, because real failures must still propagate. The finally stays as it is, so FChildProc is still reset whether the walk finishes, aborts, or fails. A test should check three things: an EAbort from the callback returns normally, another exception still propagates, and FChildProc ends null in every case.